The internal backing fields of the diffusion and caption model configuration records have short, meaningless names like `ll`, `lm` and `np`. Code that reads them, such as model loading and parameter building, is hard to follow and easy to get wrong. They should carry descriptive names that match their constructor parameters and public properties.

Right now `buildModelParameter` maps `config.ll` to the model path, `config.lm` to the VAE path, `config.lp` to the thread count, `config.lq` to flash attention and `config.lo` to quantization. `loadModel` checks `config.ll` for existence before it takes `cacheLock`. Nothing ties these names to their meaning except the constructor order, so a swapped field would go unnoticed. I will rename the fields in `Types.DiffusionModelConfig` to match their constructor parameters: `modelPath`, `vaePath`, `loraPath`, `quantization`, `threadCount`, `useFlashAttention` and `gpuEnabled`. I will then update every reader.

Adding the public properties at each call site would also work, but the properties already exist and just return these fields. Renaming the fields keeps internal access direct and makes it readable everywhere. The `DefaultGpuConfig` initializer copies six fields from `defaultCpu` and must use the new names. `Caption.loadModel` reads `np`, and the `ScratchGenerateParams` fields change the same way. Other files probably reference these fields too and need a search. The behaviour does not change. A test should check that `buildModelParameter` still maps each config value to the right parameter, and that an empty VAE option becomes "".